When link expiry is turned off in the share-link dialog, the saved expiry should always be 0 millis, meaning "never expires". Today the value comes from ExpiredTime even when expiry is off, so a stale or wrong local time can slip through.

Right now the save path always converts ExpiredTime from local to UTC and then to epoch millis through DateTimeUtils.UtcTimeToUnixEpochMillis. It relies on the idea that, with expiry off, ExpiredTime holds the local form of epoch zero and so round-trips to 0. That is fragile. If ExpiredTime still holds a date the user picked before unticking the option, that date is sent. Any local/UTC conversion quirk could also give a non-zero value. HasExpiredTime is the real signal for whether expiry applies, so I branch on it. When it is false I send 0 directly, and when it is true I keep the existing conversion.

I prefer this over forcing ExpiredTime back to epoch zero whenever the toggle changes. Tying the result to the flag at save time does not depend on every setter path staying in sync. I also update the comment.

A test should pin down two cases. With HasExpiredTime false and ExpiredTime set to some future date, ExpireMillsSinceEpoch should be 0. With HasExpiredTime true, it should be the converted millis.